Package versions in the portal are sorted as plain text, so a version like "10.0" comes after "2.0". As a result, the latest store version and the update indicator can be wrong once a package has a version with a two-digit component. Store packages should be ordered by their real numeric version, newest first, so that "10.0" is recognised as newer than "2.0".

Right now `PackageViewModel` sorts the store packages for a parent with `OrderByDescending(package => package.Version)`, and the latest-version lookup does the same on `StorePackages`. `Version` is a string here, so the comparison is by characters. "2.0" ends up above "10.0", which makes the wrong entry count as the latest version and can throw off the update detection built on it. The fix is to compare numerically. I'll add a small static helper that runs `Version.TryParse` and falls back to an empty `new Version()` when parsing fails, then use it as the sort key in both places. I'm choosing a tolerant fallback over `Version.Parse` because a malformed version string in the store shouldn't break building the list; such entries just sink to the bottom. I'm also initializing the `storePackages` field to an empty list so it is never null. I assume it is only assigned inside a conditional branch of the constructor, but I still need to check that.

The existing test that puts "1.0" and "2.0" in the store should also add "10.0". It should then assert that the listed store packages come out as ("10.0", not installed) followed by ("1.0", installed), and that `HasUpdate` and the update count still report one update. That pins down numeric ordering end to end.